The user lookups in the user class build their WHERE clauses by pasting the searched value straight into the SQL text. This covers the search by ID, name, address or username, the ActiveOnly filter, and the code, description or ID lookup. String values are quoted with Str2SQL, and numbers are concatenated as text. Other classes are moving to passing values as command parameters, and these two user searches should do the same. Every value a user types should reach the database as a parameter, never as part of the statement. Results and error reporting should stay as they are today.

Both lookups assemble a condition string and pass it through GetSQL_User to typConnection.dbcConnector.GetDataSet. In the search-option lookup, the ID case runs the key through Val and CLng and appends the number. The Name, Address and Username cases wrap the key with Str2SQL, and ActiveOnly appends the integer value of YesNoType.Yes. The code/description lookup does the same with sCode, sDescription and lID. User input therefore becomes part of the SQL text, and the only thing standing between them is whatever Str2SQL does with quotes. That is the pattern being removed elsewhere. The debtor, job variance, sales order and purchase order classes now hand ExecTransaction a Hashtable of named parameters instead.

I want every condition to reference parameters instead, such as @SearchKey and, when ActiveOnly is set, @Active. The values go into a Hashtable. The ID case keeps its CLng(Val(...)) conversion, so it still binds a number. The three string cases share one assignment that fills @SearchKey from the raw key only if the ID case has not already set it. In the second lookup, Nothing for sCode or sDescription becomes an empty string, which matches what a blank search looked like before.

The obvious route would be a parameterised overload of the connector's GetDataSet, mirroring ExecTransaction(sSQL, htParameters). As far as I know GetDataSet takes no parameters, and ExecTransaction is for statements that write, not for returning rows. So I add a small private shared helper in this class. It asks dbcConnector.GetNewConnection for its own connection, opens it if it is not already open, and creates a command. It adds one DbParameter per Hashtable entry and maps Nothing to DBNull.Value. It then loads the reader into a DataTable named "Table" inside a new DataSet. Using blocks dispose the reader, command and connection. Building parameters through the provider's CreateParameter keeps the helper independent of the concrete database client.

The helper behaves differently on errors. The connector's GetDataSet probably reports failure through DatasetIsEmpty returning _Error and GetErrorException. My helper throws straight to the caller instead. The second lookup has a Catch that passes the exception to Err_Handler, and the first probably sits in a similar Try, but I should confirm that. The _Error branch after the call stays in place and is simply not reached by thrown errors. I also need to check that DatasetIsEmpty treats my DataSet the same way: it has one table named "Table" that may have zero rows. I am not certain it does not look at a specific table name or schema.

GetSQL_User must keep producing a plain SELECT that takes the condition suffix unchanged, because the parameter names now live inside that suffix. The helper's separate connection also sits outside any transaction the shared connector might hold. That is fine for reads, but worth keeping in mind.

Tests should cover the following:
- A name, address or username that contains an apostrophe is found exactly.
- An ID search with a non-numeric key still binds a number through Val, which gives zero.
- ActiveOnly excludes inactive users.
- The code and description lookup accepts Nothing without failing.
- A lookup that matches nothing still comes back as empty rather than as an error.